In the Silent Forest view, the bait line in the trap notification disappears when the bait stock is exactly 50. Also, surplus from the split at `required < available` never reaches one of its intended supplies. Both should work as designed.

When traps exist, the notification adds the bait line only if `SupplyManager.Instance.supplies[BAIT] > 50`. A stock of exactly 50 is skipped, although it is clearly meant to be the threshold. Changing the comparison to `>= 50` fixes that. The displayed count is still capped with `Mathf.Min(..., 1000)` against 1000.

In the surplus distribution, `Random.Range(0, 2)` is the integer overload, and its upper bound is exclusive. So `offset` is only ever 0 or 1. Surplus goes to meat or to the `offset == 1` branch, and the later branch of the chain, probably an `offset == 2` case, can never run. Widening the range to `Random.Range(0, 3)` gives three equally likely outcomes. That is better than reordering the branches, which would just starve a different one.

A test should show the bait line at exactly 50. Over seeded runs, it should also see surplus land in each of the three branches.